In the tableau editor, clicking a column header in the field grid (for example "Frage") re-sorts the rows. The grid then no longer matches the fixed category/points layout, so saving can write questions to the wrong fields. Header clicks should leave the row order as it is.

Right now the columns of dataGridViewFelder use the default sort mode. A click on a header therefore reorders the rows, for example by question text. The save routine probably reads the rows by position, so a sorted grid would save content into the wrong category and point slots. The simplest fix is to mark spalteKategorie, spaltePunkte, spalteFrage and spalteAntwort as NotSortable in the designer. That is cleaner than catching the header click or re-sorting back before saving. The type columns in between probably need a look too, if their default mode still allows sorting.

For the test, I extend the existing editor round-trip test. After it fills the cells of row 6 (question "Hauptstadt?;Rom;Paris-r;Berlin", answer "Paris"), it raises OnColumnHeaderMouseClick on column index 3, the Frage column, with a left click. Then it saves and reopens the tableau. The existing checks should still pass, which shows the row order was untouched.